The acquisition's length in seconds is stored and read through a property with an unreadable name, `sikm68qiP6I`. It should be read and written as `Duration` when an acquisition is recorded and when the chart's X limits are worked out, so the code says what it means.

When an acquisition is recorded, the code computes `_duration` as `(length - 1) * delta` and stores it on `temp` through `sikm68qiP6I`, beside `SampleRate`. Later, the X-axis setup reads the same property from `source` as `calculated_xMaximum`. It copies that into `chart.Duration[0]` and passes it by ref to `GeSideCalculatedXLimits`. The name is unclear and hides that this is the duration. The chart already calls the same idea `Duration`, so the acquisition should match it.

I am only changing the name at these two places: the write and the read. The value, the `(length - 1)` computation and the limit logic stay as they are. Nothing else in this file changes, so I still need to check that the acquisition type exposes a `Duration` property with the same meaning. If it does not, the declaration and any other users of `sikm68qiP6I` have to be renamed too, or the build breaks. A test should confirm that after recording an acquisition, the chart's X maximum still equals `(length - 1) * delta`.